Tests that need the emergency-disable registry value for second-factor login each write Mono registry files by hand under MONO_REGISTRY_PATH. The check is also split across two test classes. Tests should set registry values through the shared fake-Windows helper, and one test should cover both the web check and the prompt check.

Right now this test builds a path under MONO_REGISTRY_PATH, creates the LocalMachine\software\solrovex\evlebex folder, and writes a values.xml with Devredisi=1. It then asserts that Sorulmali returns false and deletes the folder in a finally block. AyarlarTests has a near-copy that also flips the value to 0 to check IkinciAdimGerekli. OturumTests keeps its own private Deger helper for the same job. All of these depend on the Mono on-disk registry layout and on lowercased key paths, and each one repeats the cleanup.

I want to use SahteWindows().Deger with the real key path, SOFTWARE\Solrovex\EvleBex, inside a using block so that disposal restores the registry state. Inside that scope I'll also exercise an Ayarlar with WebIkinciAdim "zorunlu". I'll assert that IkinciAdimGerekli is false while Devredisi is 1 and true once it is reset to 0, then fold in the AyarlarTests case. After the scope ends, Sorulmali must return true again, which confirms the fake cleans up after itself.